The channel-fetching and channel-joining code in ChatChannelCollection builds its service requests from request interfaces with meaningless names: adi, pc and bxu. The same kind of name turns up at request call sites elsewhere in the code. Anyone reading FetchChannels, FetchPublicChannels or the join path can't tell which request is being made. These request types should have descriptive names so the call sites read for themselves. Behaviour must stay exactly the same.

Right now FetchChannels asks the service factory for an adi request, FetchPublicChannels asks for pc, and the join path creates a bxu. The join path then injects a ResourceEntry2 carrying the channel name, type and password, and waits for a PlatoonInfo answer. The answer types are clear, IEnumerable<PlatoonInfo> and PlatoonInfo, but the request interface names say nothing. You have to go and find the implementing class to know what gets sent. adi at least has an obvious implementer, ListEntriesRequest, so IListEntriesRequest is a natural name. For pc and bxu I'm choosing IMiscRequest and IJoinGameRequest. IMiscRequest is vague, and the reason pc needed a generic name is unclear, so it is probably worth a second look later.

This is a pure rename. I considered adding wrappers or aliases, but aliases would leave both names alive, and the point is to drop the opaque ones. Nothing in the call logic changes: the same answer callbacks, the same OnRequestFailed and OnJoinFailed handlers, the same Inject payload, and Execute is called as before.

The rename only works if every declaration and every implementer moves with it. ListEntriesRequest has to implement IListEntriesRequest in place of adi. The implementers of pc and bxu need the same treatment, and I still need to locate them. The service factory's registrations, which map interface to concrete type, also have to pick up the new names, or the code will fail at compile time rather than at runtime. That makes the key test simple: fetch channels, fetch public channels, and join a channel, and check that each still resolves a request and reaches its callback.